When a tax invoice is modified, two rows are saved: a negative copy of the original and then a replacement. Today the replacement is saved even when the negative copy failed, so the books can end up with only half of the correction. The replacement should be saved only after the negative copy succeeds. Also, after the tax-exempt case, the tax rate stays at 0 and affects later saves.

In both modification branches the code calls Db_insert for the negative copy and stores the result in insertFlag. It then calls Db_insert again for the replacement and stores that in insertFlag2, no matter what insertFlag holds. The later check for cases "01" and "05" only looks at whether insertFlag && insertFlag2 is true. So if the first insert fails and the second succeeds, a replacement row with no offsetting negative row is saved, and the user only sees the failure message. I want to short-circuit this: insertFlag2 = insertFlag && Db_insert(origin_row). That way the second insert never runs after a failed first one, and the existing success check still works unchanged. I also need to update the comment near that check, which currently says both inserts always run.

The exempt branch sets taxRate to 0 after the negative insert, because Db_insert reads that field for @tax. The comment admits the field stays 0 until TaxModifyDataBind reloads it, so any save before then would use the wrong rate. I'll save the rate in a local before zeroing it and restore it right after the replacement insert. The restore has to happen even when that insert is skipped. A test should cover three things: a failed first insert writes no second row, a successful pair writes both rows, and taxRate returns to its original value after an exempt modification.